In the NCDEX closing-rate import, the second file option builds its CSV location separately from the rest of the import code. That path is assembled twice from settings. The CSV that gets written and the path passed to the InsertMarketStats step should always come from the method's common path, so they cannot drift apart.

Right now, when ddlFileList's value is "2", the method builds filePath from the SaveCSVsql app setting plus FileName. It then builds that same string a second time inline for CreateCSVFile. Later it passes filePath.Trim() as InputValue[1] for InsertMarketStats. So there are two copies of one concatenation, and neither uses the `path` variable that the method already has in scope. That variable is probably what the other branch works from. I'll drop filePath and the inline rebuild, and use `path` both as the CreateCSVFile target and, trimmed, as the procedure argument. A separate helper would just re-derive what `path` already holds.

I still need to check where `path` is assigned. It must be set before this branch runs. It must also point somewhere the database side can read, since the old code relied on SaveCSVsql. One small mismatch carries over: CreateCSVFile receives the untrimmed value while the procedure gets the trimmed one. A test should run option 2 and confirm the CSV lands at `path` and that InsertMarketStats receives that same location.